The Windows add-calibration dialog lets the user pick the instrument, the standard and the technician by name, but only IDs such as the calibrated-by user ID reach the add-calibration stored procedure. The names the user chose need to go along with the call, so the procedure can resolve them to the right records instead of depending only on IDs.

Today the add-calibration data call builds its Dapper parameters from the calibration's IDs and settings: CalibrationDate, CalibratedByUserId, the gas flow values, plus session and result parameters. Nothing carries the names the dialog works with. When the calibration is a StartCalibrationModel, which holds InstrumentName, StandardName and CalibratedBy, I'll add those three as extra parameters. The instrument and standard name constants in AppProcNames probably exist already, but nothing names the technician, so I need a new constant for "@pCalibratedBy". I'm placing it next to the calibration procedure names in the same style as the other _cpp_ entries.

Adding the names only inside a type check leaves other callers unchanged. Their parameter set stays the same, so callers that don't use the dialog keep working. Before shipping, the stored procedure needs a look to confirm it declares @pCalibratedBy and the name parameters, and ideally gives them defaults. A test should pin down two things. First, a StartCalibrationModel sends all three names alongside CalibratedByUserId. Second, a plain calibration model sends none of them.